Local rope views registered before a rope hangs again stop being recognised as local once the re-hang runs. The rope may then be handled as if it were networked during a room session. Views registered in a run should stay recognised, without old entries matching new views.

Right now WaitAndHang clears LocalSimViewIds before it flushes deferred work and starts its attempt loop. IsLocalSimView's comment relies on that clear, treating instance IDs as valid only for the current session. The cost is that any view registered before the re-hang is forgotten. Registration probably happens around the load, before this coroutine runs, so a live local rope's PhotonView is probably no longer matched. I'd need to check where the IDs get added to confirm that.

Unity instance IDs are not reused within a run, so a stale ID from an earlier load can never collide with a new view. That makes the clear unnecessary for correctness, and I'll drop it instead of re-registering after it. The set only grows by a handful of IDs per load, which is harmless. I'll rewrite the doc comment on IsLocalSimView to state the no-reuse reasoning in place of the clearing claim. A test should register a view, run WaitAndHang, and assert that IsLocalSimView still returns true. It should also check that a view created after a fresh load is not reported as local unless it was registered itself.